Pressing U near a player to transfer bullets is unreliable: the key press is sometimes missed. The spawned networked "Cube" also lingers on other clients because it is only removed locally. The U press should register every time, and the cube should vanish on all clients shortly after.

Right now the U check sits in FixedUpdate. Input.GetKeyDown is true only during the one rendered frame when the key goes down. FixedUpdate runs on the physics tick, which can skip that frame or run more than once in it, so presses get lost or counted twice. Moving the check to Update fixes this, and nothing in it depends on physics. The cube is created with PhotonNetwork.Instantiate but removed with a plain Destroy after 0.3 seconds. That removes only the local copy and leaves the networked copies behind on other clients.

Destroy has no delay argument for PhotonNetwork.Destroy, so I'll keep the 0.3 second lifetime with a short coroutine that waits, then calls PhotonNetwork.Destroy. I need to add the System.Collections using for IEnumerator. A test should check that one U press near a player spawns exactly one cube and that it is gone everywhere after about 0.3 seconds.